Clicks raised from code on the quick-speak buttons are being swallowed by a second permission/online check, even though the button's greyed-out state already stops users. Clicks should reach the area's handler again, and the rights lookup should be plainer.

Right now Button_Click casts the sender to ButtonRegent, runs IsAllowed on its ButtonName, and returns early if that fails. Only after that does it call _Area.ButtonsClick. The comment says this guards against clicks fired from code. That same guard also blocks any deliberate programmatic click while the button is disabled or offline. Users are already stopped by the greyed-out state, so I am dropping the re-check and letting the handler forward straight to _Area.ButtonsClick. Whether the handler also needs its own gate is probably worth checking in ButtonsClick.

HasRight currently returns false when _Area, MainConsole or globalRegent is null. I am cutting it down to a single MainConsole null test and then calling IsHaveModuleRight. After that, a null _Area or globalRegent would throw instead of returning false. I still need to confirm that both are always set before HasRight can run. This matters most because the GlobalRegentObject assignment is moving out of the startup builder. A test should pin down that a programmatic click on a disabled button reaches ButtonsClick. It should also check that HasRight returns false when MainConsole is null.